The EPC mode combo box on the old parameter editor does nothing. Clicking it at a restricted access level does not move focus away. Focusing it does not restart the update delay timer. Changing its selection does not set the EPC Enabled and Mode flags. Users cannot turn EPC on, off, or between Absolute and Relative from this form. The control needs to work again.

The form has three handlers for cboEPCMode. The MouseDown handler checks NoPermisionAtThisAccessLevel and moves focus to picOutputDisplay. The GotFocus handler calls RestartUpdateDelayTimer. SelectedIndexChanged maps the selected index onto the two EPC flags. None of these methods has a Handles clause, so nothing calls them, and the combo box has no effect. The same missing wiring seems to affect frmMain's Load, FormClosing and FormClosed handlers, which also need Handles MyBase clauses. Without them the form skips WriteLanguageStringsAuto on load and never runs ShutDown or MakeSafeBeforeContinuing on close.

I will add Handles cboEPCMode.<event> to each method rather than AddHandler calls in the constructor or designer. That keeps the wiring next to each method and matches the clause frmMain needs, and I must not also add AddHandler, or events would fire twice. This probably needs cboEPCMode declared WithEvents in the designer, which I still need to check. A test should confirm that changing the selection updates both flags, including the Off case that clears both, and that low access levels pull focus away on mouse down.